When a receipt line is split onto a new waybill, the amount left on the original line is wrong if the line has no unit price. The remaining amount should be the line's amount minus the split boxes' share of it, so that goods value stays correct after a split.

The split logic already derives a per-piece amount, stored in the oddly named `unitVolume`, as `item.Amount / (item.QTY * item.PCS)` rounded to two decimals. It then ignores that value and prices the split portion as `item.PCS * item.Price * item.SplitQty`. When `Price` is empty, `splitAmount` is null, so the `splitAmount < item.Amount` check is false and `ramount` is never reduced. The original line therefore probably keeps its full amount. Even with a price, the result can disagree with the recorded `Amount`.

I'll use `unitVolume` in place of `Price`, both for `splitAmount` and for the `ramount` subtraction. That way the split share always comes from the line's own amount. Because `unitVolume` is rounded first, the remainder can be off by a cent when amounts don't divide evenly. A test should split one of three boxes of a line with amount 30 and no price, and check that the original line's FAMOUNT becomes 20.